The resource-loading helpers in the client that load embedded icons and bitmaps are harder to read than they should be. The stream is named with a one-letter variable, and the result is stored in a temporary just to be returned. Tidy them for readability without changing behaviour.

Both helpers fetch a manifest resource stream named "com.bravoro.proftrading.client." plus the given name. If the stream is non-null, they build an Icon or a Bitmap from it. The stream variable is called i, which reads like a loop index. Each method also assigns its result to a local named icon before returning it, and in the bitmap method that name is misleading. I'll rename the stream to stream and return the new Icon or Bitmap directly.

This is a readability change only. The null check, the try/catch, and whatever the methods return when the stream is missing or construction throws all stay as they are. I'm not wrapping the stream in a using block. Icon and Bitmap constructed from a stream may rely on it staying open, so disposing it would be a behavioural change and deserves separate thought. Nothing else needs changing. Existing behaviour, such as a known embedded resource loading and a missing name taking the null-stream path, should hold without any new tests.